Skill_0118's on-placement draw fires even when the leader isn't a color "4" Saiyan. A failed placement check still leaves the skill ready, so a later Start begins the draw anyway. The draw should happen only when the leader condition actually holds.

Right now IsExecute sets m_State to PLACE before it checks the hero card's color and the second hero condition. If either check fails it returns false, but the state stays at PLACE. Start only tests m_State == STATE.PLACE before moving to DRAW and returning true. So any later Start call after a failed check still runs the draw. The existing comment even treats this as intended.

I could move the assignment after the checks. But PLACE is probably read elsewhere, so I'd rather keep it and add a separate state, PLACE_EXEC. It is set only once both hero checks pass, and Start keys on it instead. A failed check then sits at PLACE, and nothing advances it. I'll update the comment to match.

The test should call IsExecute and Start with a non-qualifying leader, expect both false and an empty hand. It should then set color "4" and the Saiyan feature, expect both true, and expect exactly one card drawn after Update.